The out parameter of Program.Voer is called soort, which in Dutch means "kind" or "type". It does not hold a kind, though. It holds the message text the setup form shows afterwards: a success sentence such as "Idee is geïnstalleerd", the in-use warning, or an exception message. Readers of the form, the method and the tests are misled about what the value is. The name should say that it is a message, so callers and tests read correctly.

Voer returns a result code and sets its out string on every path. On success it gets "Idee is bijgewerkt" or "Idee is geïnstalleerd". When the file copy keeps throwing IOException after n attempts, it gets the "Idee is nog open…" text and the code is 2. Any other exception puts e.Message in it and the code is 1. The form passes that string straight to MessageBox.Show, either as the warning on a non-zero result or with ".\n\nJe vindt Idee in het Startmenu." appended on success. The value is always user-facing text, never a category, so soort is simply the wrong word. The comments in the form even have to explain that soort "receives the message text".

I'm renaming it to melding ("message") everywhere it appears. That covers the parameter and its three assignments in Voer, the local in the click handler, both Voer calls there (first with 5 attempts, the retry with 1), both MessageBox.Show calls, and the two comments that mention the name. It also covers the three tests that declare out var soort and assert on it. This is a rename only: the return codes, the strings and the control flow stay the same. Callers use positional out arguments, so nothing binds to the parameter name, but a search for any other out soort in the project is still worth doing. The existing tests already pin down the behaviour: the exact success texts for a new install and an update, and that the failure message contains Installatie.Map. They only need the variable renamed.